The dismiss step's tests are split and don't match how the step is used. One test reaches into the step's persistent tutorial effect and drives its coroutine by hand to check that the highlight lights, holds, then hides. The other goes through PlayTutorialEffects but only checks that the call to action shows and the highlight lights. I want one test that drives the step through its normal entry point and checks the whole visible sequence.

Today the first test builds a scene with only Step and Highlight. It calls GetPersistentTutorialEffect().execute() and hands the result to the RunCoroutine helper. It then asserts that the highlight's Animator has "Lit" set, that the highlight is still active after 280 frames and inactive after 30 more, and that the coroutine reports done. The second test also wires up a hidden Cta object and runs a "frame" before calling PlayTutorialEffects inside a try/finally. It only asserts that Cta is active and that "Lit" is true right away. Together they cover the behaviour, but the timing half is tied to an internal effect object rather than to what the step actually does when played.

I'm folding the timing assertions into the PlayTutorialEffects test and deleting the hand-driven one. I keep that test's scene setup and its try/finally, and pull the highlight GameObject into a local so the later checks can reuse it. The frame counts stay as they were, with the highlight still active after 280 frames and gone after 30 more, so the hold duration is pinned on both sides. The name becomes DismissStepShowsItsCallToActionThenLightsItsHighlightHoldsFiveSecondsAndHidesIt.

I lose the done() assertion, because there is no coroutine handle to ask once the step runs through its own entry point. The highlight going inactive is the visible end state, and that check remains. I still need to check whether RunCoroutine is used by other tests in this file or can go.